The UFJDVoucher_CustType test reads its table through its own MySQL connection. It builds that connection from an environment variable, and falls back to a hardcoded connection string when the variable is unset. It also glues a raw WHERE fragment onto the query. The read should go through the project's normal data access layer, so the test checks the same database as every other test and returns only the rows for the current community ID.

The UFJDCustType test is the one case without a Filter procedure, so its read callback builds its own query. It opens a MySqlDataAdapter on a connection string taken from VELNERO_DB, or on a hardcoded localhost fallback. It appends whatever `where` text the Job harness passes after "WHERE 1=1" and fills a DataTable. That is the file's only use of MySqlConnector. The test can therefore check a different database from the one the insert and delete helpers on `v` write to, and it couples the test to a driver and to string concatenation.

I plan to read through KernelDev.DataAccess instead. A DbParamters will hold a text command that selects by CommID=@CommID, with c bound as an Int, and a DbAccess in a using block will run it and return its DataTable. The callback will ignore the `where` argument (`_`). That is probably fine, because CommID narrows the read to this test's rows. I should still check that Job does not depend on that fragment to narrow further. The MySqlConnector using gives way to the data access namespace. The test should still pin down that an inserted row shows up in the read and is gone after UFJDVoucher_CustType_Delete.